In ReadFromFile, the local variables have cryptic short names (mpl, m) that make the code harder to read and maintain. Rename them to descriptive names that say what they hold. Behaviour must not change: the same duration and image dimensions come back, and the player still gets closed.

ReadFromFile creates a WMPLib.WindowsMediaPlayer named mpl and asks it for a media object m via newMedia(Filename). It builds a tMediaFile from m.duration, m.imageSourceWidth and m.imageSourceHeight, and closes the player in a finally block. The logic is fine. The abbreviations are the problem, because a reader has to decode what mpl and m stand for. I rename them to player and media, which match the WMPLib types they hold, and touch nothing else. The try/finally structure and the close call stay as they are, so the player is still released whether or not newMedia or the property reads throw.

These are locals, so no other code refers to them and nothing outside the method needs updating. I am not restructuring anything, for example by extracting the property reads or changing how cleanup happens, because this is meant to be a pure readability fix. Existing behaviour tests, if there are any, should pass unchanged. At most, a test could check that known media files still give the same Duration, SizeX and SizeY as before.